Our dialogs (Select Scene, Select Key, Check List, Option List and others) assign their window caption only at the end of form setup, after the client size is applied. Where setting the caption affects window metrics, the designed client area probably isn't kept. Every dialog should open with its designed size and its correct title.

In SceneSelectionForm's InitializeComponent the caption "Select Scene" is assigned late. It comes after ClientSize is set to 314×281, after the controls are added, and after ControlBox, Name, ShowIcon and StartPosition, just before the Load handler is hooked up. If assigning Text makes the window recompute its frame, the client area set earlier can change. The same order appears in the other dialogs. I'll move the Text assignment up to sit right after BackColor, so it comes before ClientSize and everything after it.

I could instead re-apply ClientSize in each Load handler. That would duplicate every dialog's size in two places, so I prefer fixing the order in setup itself. I'll make the same move in every affected form, including CounterNameRefForm, KeyPropertyForm, MissingVariablesForm, ModelPropertyForm, LocaleSwitchForm and the interaction forms. The title string itself stays unchanged. If a form is later regenerated in the designer, the assignment may be moved back to the end, so that needs watching. A test should open each dialog and check two things: that its client size equals the designed value and that its title matches.